When a saved diagram is opened, every kind of item restores its content from stored markup. Today each of those places has to do two separate things itself: run the markup check that rejects disallowed types, factory methods, code and external resources, and then parse the markup into an object. Nothing ties the two steps together, so a new or edited loader could parse stored markup without checking it. I want restoring item content to be a single step that always checks the markup and then loads it, used the same way by every item loader.

Right now every item loader in this file, and the equivalent loaders elsewhere, builds its content with the same nested expression. It calls XamlReader.Load on an XmlReader over a StringReader, and the string it reads is whatever CheckedMarkup returns. CheckedMarkup lives in the DiagramCanvas partial class. It walks the markup with a XamlXmlReader against the WPF schema context and a list of allowed assemblies, throws if anything falls outside those rules, and otherwise returns the same string unchanged, exactly as its summary says.

The trouble is that checking and loading are separate. CheckedMarkup hands back a plain string, and the caller has to remember to feed that string into XamlReader.Load. Each call site repeats the whole chain. Some pass the value straight in, some split it across two lines, and the key lookups vary between StringTable.GetString, StringTable.sj, Resources.GetString and the literal "Inhalt". Any future loader that copies the Load half and drops the CheckedMarkup half compiles without complaint and quietly skips the check.

I will turn the helper into one that does both jobs. I will rename it to LoadCheckedContent, have it return object, keep the existing validation loop as it is, and end it by calling XamlReader.Load on a fresh XmlReader over the same markup string. I could instead keep CheckedMarkup and add a thin wrapper around it, but that leaves the string-returning version available and still invites the two-step pattern. Folding the load into the checker means the only way to get content from the helper is through the check, and the markup that gets loaded is the very string that was checked. The summary comment changes to say the method loads the markup, not that it returns it unchanged.

Behaviour should otherwise stay the same. The check still runs first and still throws before anything is parsed, so a rejected item fails at the same point in each loader. The load still uses XamlReader.Load over an XmlReader and StringReader. The markup is still read twice, once by the XamlXmlReader and once by the loader, but that already happens today. Call sites that read rotation or flip attributes from the same content element afterwards only take the loaded object from a different call, so those reads need no change.

Every caller has to move over in the same change, because CheckedMarkup stops existing. In this file that means the five item loaders. Elsewhere it means the graphic item loader that also parses PathData, the loader using StringTable.sj, LoadElement inside DiagramCanvas itself, and the loader keyed by "Inhalt". The helper is private static, and these callers already reach CheckedMarkup, so they probably share the partial class. I will still confirm that each one compiles against the new name. I also want to search for any remaining direct XamlReader.Load on stored item content that bypasses the helper.

A test should load a small diagram with one of each item type and confirm that the content objects come back as before. It should also feed an item whose markup uses a type from an assembly outside the allowed list, or a factory method, and assert that loading throws rather than producing content. A third case should check that an item with a rotation attribute still gets its Roatate value after the content loads.